Race results sent to the relay carry whole-second finish times, so close finishes tie and times cannot be shown to the hundredth. A multiplayer race also needs each client to report its racer's distance and speed every frame, so other players can follow that kart. Times should be kept in hundredths of a second, and progress should be sent live.

This test reads what the game sends to the fake relay peer. It skips one `RushPacket.HEADER_SIZE` header and then reads the game-end body: room id, racer count, then each racer's id, rank and record. That only works while the end packet is the first thing on the stream. Once the client sends a `PlayerPacket` with distance and speed every frame, many of those packets come first. So I read each length and code, skip the rest of any packet whose code is not `RushNetworkStateMID.GAMEEND`, and stop once the game-end header has been read. The loop also stops if it reads a length that is not positive. I skip packets by their length rather than parse them, because this test only cares about the result.

Records change from whole seconds to hundredths. The expected values become 220 for the AI kart and 283 for the player, instead of 2 and 3. The comment now says the unit, and the ranks stay 1 and 2. The server and result popup probably need a look so they read records in the same unit, since the multiplayer test expects a time shown as "1:50:00".